Two travel tests set up a trip with the same run of steps, copied out in full. Each opens the travel panel, picks a bento for the food slot and the first item for the other slots, chooses the second town and starts the trip. Because the steps are duplicated, any change to how a trip is chosen has to be made in both places, and they could drift apart without anyone noticing. I want the trip setup written once and reused. The test assertions should stay exactly as they are.

The TravelTests class has at least two tests that start a trip with the same three game.Run sequences. The first shows TravelPanel, taps TravelChoiceCell0 and presses MarkCell1. Then it loops over cells 1 through 4, tapping each and pressing MarkCell0. Last it calls OnChoiceGroundBtn, OnMap2 and OnGoBtn. One test does this right after starting the game. The other does it after a first trip has ended and after the 7005 recipe has been removed from TravelDataList. Both then assert PlayerData.toTravel and that startTrvelTime is in the range 60 to 120.

I am moving the sequence into a private static helper on the test class that takes the Game, with a summary saying what it picks and where it goes. I considered a shared setup in the constructor or a fixture. That does not fit, because the second test runs the sequence partway through, after other steps. Another option was to make the helper general over the chosen cells or the map, but both callers use the same choices, so a fixed helper is simpler. The loop bounds (1 to under 5) and the order of the calls stay exactly as they are.

Nothing outside this class needs to change. The other test that makes a trip probably picks different items, so I am leaving it alone. The assertions stay inline in each test, so the tests check the same things as before. This is a pure refactor. The tests still pass only if the helper performs the same taps in the same order.